The HTTP helper methods call Close on web responses that are already released when they go out of scope. The extra calls are clutter and make it unclear who owns cleanup. They should go, and the methods must return exactly the same text as today.

In the first helper, the response comes from `using HttpWebResponse response = ...`. Calling `response.Close()` just before `return strResult` only duplicates what disposal does at the end of the method. The second helper, which falls back to "UTF-8" when no encoding is set, reads the body into `strResult`, closes the response, then returns. I still need to confirm that its `response` is also declared with `using`, and the same goes for `webreponse` in the PelmeNia file. If either is a plain local, dropping Close would leave the connection open. In that case the right fix is to add `using` there rather than keep a manual Close.

Once disposal is scope-based, the second method can return the `ReadToEnd()` result directly. The return value is evaluated before the `using` disposes the response, so the body is fully read first. A test should check that both helpers still return the full decoded body, including the UTF-8 fallback path. Many calls in a row should also complete without hanging on exhausted connections, which would show the responses are still being released.